The cache tests reach into the shared SQLite helper and reinitialise it with a bumped version, which leaves global state at risk for other tests. The suite should check behaviour the way readers see it, not through library internals.

Right now ANewCacheVersionDropsTheCachedEntriesAndKeepsTheSession loads devotion "22". It then calls SQLiteHelper.Instance.Init with ConfigValues.CacheSQLiteDbVersion + 1. It asserts that ConfigValues.CacheData no longer holds the devotion and that Data.Session.UserId is still 1. Finally it calls Data.Init to undo the damage. That test rewires a process-wide singleton under every other test. It only works if the finally block fully restores the cache database. It is also the only reason this file imports SilentiumApps.Xamarin.Base.DataAccess. Adding more cleanup would keep the coupling, so I am dropping the test along with that import.

The other tests in this file stay as they are, including the one on UpdateCachedDevotion and the CommentsCount. The same trimming goes on elsewhere: direct Data-level sign-in and profile tests give way to on-screen flows such as the Facebook sign-in and the wrong-code pop-up. Whether the version-drop behaviour is still covered anywhere needs a look.